The magnet cannot be tested in the game scene the tests build. The player there has no magnet machinery, no tool effects and no in-game stats, and it has no reach that pulls in coins. Picking up the magnet on the road should pull in coins from the other lanes while it lasts and stop when it runs out. This behaviour needs a test.

In the test scene the host builds Momo/Player with movement, camera, fever, double-coin, input and Player components. No magnet is wired up. I want the player to carry MagnetManager, ToolParticleActiveManager and InGameStats. Picking up a tool probably reaches for those. I also want a MagnetTrigger child whose BoxCollider is a trigger spanning the three lanes and reaching ahead. It stays disabled until a magnet switches it on. The particle manager parents its effects under the player's child 4, the same place the other effects go, so the Child objects must stay in place. Building the real components is better than faking the buff flag, because the test should go through the same pickup path the game uses.

In RunTests I seed Random with 1 so the first road takes lv_b1's pattern: the magnet first, then coins in the middle, left and middle lanes. After the start, magnetBuff should be true. After three steps the player is still in the middle lane, yet holds 12 coins, so the left-lane coins were pulled in. I then swipe left and run on past the next road's magnet. The test checks that magnetBuff is false again and that the MagnetTrigger collider is switched back off.